MessageBox exposes a public, settable SettingsPath that exists only so tests can redirect the settings file to a temporary location. The shipping class should not carry that hook. Also, the tests redirect only MessageBox's file, so other per-user files under Application.persistentDataPath can still land in the real user's folders. The test suite should keep all of its settings and files in a throwaway folder and still be able to simulate an app restart, without any test-only public API on MessageBox.

Today the SceneFixture constructor points MessageBox.SettingsPath at a fresh temp file. The setter flushes pending lazy writes, swaps the path and nulls the cached settings, which is how tests imitate a new start of the app. The settings and options tests do the same with their own temp paths and then restore the old path. I want to drop that property. The settings location then comes from the platform config folder: I build the path from Environment.GetFolderPath(ApplicationData) plus "VRSketch/settings.json", which I expect matches where MessageBox reads and writes; I still need to check that. Setting XDG_CONFIG_HOME to a temp directory in a [ModuleInitializer] redirects that folder, and probably Application.persistentDataPath too, before any test code runs. A constructor would be too late if anything has already cached the folder. This covers every user file, not only MessageBox's, though it depends on the runtime reading XDG_CONFIG_HOME.

To keep the restart simulation, a static helper on SceneFixture uses reflection to call the private FlushLazyWrites and null the private settings field. Optionally it overwrites the file with given content, and it returns the previous content (or "{}") so tests can put things back. I'll rewrite the two tests to use it. The behaviour to keep covered is that lazy writes are flushed on restart, the last lazy value wins, and a damaged file falls back to defaults without crashing.